When a user deletes an equipment item in the vessel editor and applies, the item's container and its children are removed from the store. A DPS has a fixed number of equipment contexts, so the slot is lost. Deleting should leave the slot empty and free for a new item.

Today DeletedEquipmentModelObject's save walks the item's container recursively and sets MarkedForDeletion on every child and then on the container itself. On a VMS that is fine. On a DPS, though, the equipment contexts are fixed: the page lets the user have as many items as there are contexts. Deleting the container therefore probably removes a context that cannot be recreated, so the user cannot add a replacement. Instead I will write Type as EquipmentType.Invalid into the container. An Invalid type loads no item, so the slot reads as empty and stays available. I keep the early return false path as it is.

I am not branching on product inside this class. The VMS path deletes the container itself rather than saving this object, and that routing still needs a check. A test should delete item 2 on a DPS232, save, and assert that Equipment2's stored Type is "Invalid". The class summary also needs updating.